The toolkit no longer builds against the current database-gateway and RPC libraries, because some of their API names have changed. Every server-connection call in this class has to compile again and keep behaving the same way, so that connecting to servers keeps working.

This class opens its server connection through DatabaseGateway.Create in four places. They cover the gateway-based path, the path that hard-codes port 5432, and two paths that use the Server/User/Password properties or explicit server, user, password and port arguments. Every call passes the login under the named argument userName. The gateway factory now calls that parameter user, so each of these calls fails to compile. Because the calls use named arguments, renaming the label is enough. The other arguments (database, server, password, databaseName: null, port) stay exactly as they are. Switching to positional arguments would also compile, but it would risk silently swapping user and password.

The same library update renames other members used in the toolkit. SqlServerDatabaseState.ONLINE becomes Online, and InstanceMode.Static becomes Single. In the profiler service, the client and server Info definitions have to change together, or the two sides will not bind to the same service. Apart from the build succeeding, a test should check that a connection made through each overload still uses the supplied user name.